When a product is looked up by box barcode or EAN code, the gas-type links come back without the stock items they point to. Callers then miss those related products, or trigger extra loads, for example when showing which stock items each gas type covers. The lookup should return them already loaded.

The barcode lookup matches MAINSTOCK on BOXBARCODE or EANCODE and eagerly loads MAINSTOCK_SPEC, MAINSTOCK_KIND, MAINSTOCK_PICTURE, and GAZTYPE together with each type's GAZMAINSTOCK rows. The include path stops at GAZMAINSTOCK. The MAINSTOCK1 navigation on those link rows, probably the related stock item, is not loaded. Whoever reads it gets null or a lazy load, and lazy loading may fail if the context is already disposed.

The fix is to extend the existing GAZTYPE include with a nested Select, so the path runs GAZTYPE to GAZMAINSTOCK to MAINSTOCK1. I prefer this to a separate query or an explicit load afterwards because it keeps the single round trip and the style already used. I still need to check what MAINSTOCK1 points to, since a generated "1" suffix can mean either end of a self-reference. I also need to check which callers consume it. A test should fetch a known barcode and assert that MAINSTOCK1 is populated on every GAZMAINSTOCK, with lazy loading disabled.